The UI our headless runs build does not match the real game's layout in several windows, so tests pass or fail for the wrong reasons. The freezer tutorial's shoot button does not belong to the step that asks for the shot, so it can be found in the wrong place and at the wrong time. The victory popup's OK and Replay buttons are available from the first frame, when they should only appear at the end of the victory sequence. The endless level info popup lacks its header and finish-screen texts in their real places. The shop shows all its tab views at once. Each of these should behave as it does in the game.

Right now the freezer tutorial gets its five states through States, with onSkipClick as the skip handler, but _shootButton is never created under any state. A script can reach it with freezerTutorial/_shootButton whichever step is active. The victory popup gets its image holder, quest holder and three stars, but nothing is set up for _okButton or _replayButton, so whatever exists for them can be clicked at once. The endless info popup only gets levelInfoImagePrefab like the other two info popups. In the shop, the rockets, coins and specials tabs are declared, but the scroll views are not built so that only one is visible at a time.

My fix is to build each missing part where the real hierarchy has it. States already returns the state objects, so I take the first one's transform and create _shootButton under it. When that state hides, the button hides with it, and its path becomes "button state 0/_shootButton". I create the victory buttons under content and set them inactive so the popup's own sequence shows them. For the endless popup I add header inside a headerHolder object and a finishScreen object holding the waves, score, rewards and enemiesKilled texts. The header then prints as headerHolder/header. In the shop I deactivate the coins scroll view, which I reach as the parent of the Part<Transform> the coins container returns, and I add a _specialsTab scroll view that also starts inactive. Rockets is then the one tab showing first. I could have hidden these objects in each window's script or forced the state in the tests, but building them in the scene keeps the game code unchanged.

The starting-inactive choice depends on the game code activating these objects later. The victory sequence should reveal the buttons, and the shop's tab switching should turn the coins and specials views on. I still need to check both. If either doesn't, a click will fail instead of doing the wrong thing quietly, which is easier to notice.

Tests have to follow these changes. Each campaign-win script needs a wait after the aim mark before it clicks victoryPopup/_okButton. The endless test should expect "text headerHolder/header: New high score!". The freezer tutorial test should click _shootButton, check that it sits under "button state 0", and check that it is gone from the screen after the shot.